FindAndFit in GUIUtils is a general helper that finds any named GUI texture and scales it to the screen. Its local variable is still called playButton, as if it only served the play button. That misleads readers. The name should reflect that it handles any button.

FindAndFit takes a buttonName, looks up that GameObject's guiTexture, and reads the width and height of its pixelInset. It then runs the xfun, xdashfun, ydashfun and zfun calculations, sets a new pixelInset sized from Screen.width divided by ydashval and zval, and returns the texture. The local that holds the texture is named playButton. The name is probably left over from when the code handled only the play button. Now it suggests the method is tied to one button when it works for whatever name is passed in.

I am only renaming the local to button, everywhere it appears in the method. The signature, return type and calculations stay the same, so behaviour and callers are unaffected. The local is private to the method, so nothing elsewhere needs to change. No new test is needed beyond confirming the file still compiles and buttons scale the same as before.